The zip progress viewer breaks while a zip is being built and saved. The ZipMaker reports load progress, the start of saving, each entry as it becomes ready, and saving progress from its worker threads. The viewer's handlers for those notifications write straight to the status label, the entry heading and the progress display. Touching WinForms controls from a thread other than the UI thread raises cross-thread exceptions or leaves the window in a bad state. The viewer should show every one of these updates reliably, whichever thread the ZipMaker reports from.

The handlers in ZipperProgressViewer are wired to _ZipMaker with Handles: ZipMakeStarted, ZipMakeUpdated, ZipSavingStarted, ZipEntryReady and ZipSavingUpdated. Each one sets KL_Status.Text or calls into the form directly. ZipMakeStarted and ZipMakeUpdated format the load percentage and counts. ZipSavingStarted calls ShowStartingFields and changes the Cancel and Abort buttons. ZipEntryReady calls ShowEntryHeading with an image from ZDesigner.Designer.ImagesList. ZipSavingUpdated suspends layout and calls ShowZipProgress. None of them checks which thread it is on. The ZipMaker raises these events on its workers' threads, so a control gets changed off its owning thread. With the debugger attached that throws InvalidOperationException, and without it the behaviour can't be predicted.

The least invasive fix is to marshal at the top of each handler. If InvokeRequired is true, the handler calls Invoke with a delegate to itself, passes sender and e along, and exits. The re-entered call then runs on the UI thread and falls through to the existing body, so the body itself does not change. I use EventHandler(Of ZipMakingEventArgs), EventHandler(Of ZipEntryReadyEventArgs) or EventHandler(Of EventArgs) to match each signature. Another option is to have ZipMaker capture a SynchronizationContext and raise its events on it. That pushes UI concerns into the worker class, and it would affect any other consumers, so I keep the fix in the viewer. I pick Invoke over BeginInvoke on purpose. ZipMakingEventArgs carries values such as MakePercent and TotalSize that the worker could change after the call returns. Blocking the worker until the label is written keeps each update consistent and keeps ZipEntryReady in step with the entry it names.

Invoke has edge cases. If the form is closed or its handle is gone while a worker is still raising events, Invoke can throw ObjectDisposedException or InvalidOperationException. Cancellation and close handling probably need a look to make sure workers stop or are detached before the form goes away. A deadlock can happen if the UI thread ever waits synchronously on a worker while that worker is inside Invoke. The handler that calls _ZipMaker.SaveZip(_ZipLocation) needs checking for that. Other _ZipMaker events elsewhere in the file, such as completion or error events, probably need the same guard if they are raised from workers too.

A test should run a ZipMaker that raises each of these events from a background thread while the viewer is shown. It should assert that there are no cross-thread exceptions, that KL_Status.Text ends up with the expected load and save strings, and that the entry heading shows the last file name. It should also close the form mid-save to see how pending Invokes behave.